Changing a permission on a node that has no permissions of its own misbehaves. The edit lands directly on the node's effective permissions, so the tree looks changed before the change is actually applied. Descendants that should pick up the new value may not be reset, and an edit that is later dropped still leaves its mark. Separately, resolving the parent permissions of a map, website or access control panel stored outside any folder can throw instead of falling back to the server defaults. Both paths should behave correctly and predictably.

When a node has no declared permission list, the setter falls back to `_effectiveTree.GetPermissionList(nodeType, nodeId)` and calls `SetPermission` on that object. That object belongs to the effective tree. The comment just below says descendants must be reset before the declared tree changes, because `resetChildren` compares the old effective list with the new one. If I have already mutated the effective list in place, the "old" list already holds the new value. The comparison then finds no difference and the children are not reset. The existing comment about the edited object being "dropped when the rebuild replaces the effective tree" also hides a problem: if the edit is never stored, the effective tree has still been changed under everyone's feet.

The fix is to edit a private copy. `PermissionList` has a constructor that takes a flag, the node type and a source list. I'll build a new list from the effective one, passing `false` for the flag. I still need to confirm what that flag means, but it is probably the declared/inherited marker, and `false` fits a list that starts out as a snapshot of inherited values. I considered editing the effective list and then re-reading the old state some other way, but that needs a second snapshot. Copying up front keeps the effective tree untouched until the rebuild and keeps `resetChildren` honest. I'll rewrite the comment so it describes a copy that is either stored in the declared tree or discarded.

One edge case is an effective list that is itself null. Before this change, `SetPermission` would have hit a null reference. With the copy, the behaviour depends on how the constructor treats a null source, so that still needs a look.

The second problem is in the parent lookup. For `Map`, `Website` and `AccsessControlPanel`, the condition reads the folder id before checking `IsMapFolderIdNull()`, `IsWebSiteFolderIdNull()` or `IsAccessControlFolderIdNull()`. On typed DataSet rows, reading a null column probably throws. So a row with no folder fails before the null check is ever reached. Putting the null check first lets `||` short-circuit, and an unfiled item falls back to the server default list as intended. Negative ids keep the same fallback.

Tests should cover several things. Setting a permission on a node with no declared list should reset the affected descendants. An edit that is not stored should leave the effective tree unchanged. A map, a website and an access control panel with a null folder id should each resolve to the server default permissions without throwing, and a valid folder id should still resolve to that folder.